In the main window, each picture that belongs to a button sits beside it on the form rather than inside it. When the layout moves a button, its icon has to be moved by hand or it drifts off. Clicking the icon also does not trigger the button. Each icon should travel with its button and respond to clicks the way the button does, as other windows already do.

Right now the PictureBoxes named pictX are siblings of their btnX buttons on the form. The resize code shifts btnSettings.Top by dy and then has to shift pictSettings.Top by the same dy so the two stay aligned. Any button moved without its picture leaves the icon behind. Because the picture lies over the button as a separate control, a click on it goes to the PictureBox and not to the button. I want to fix this once, right after InitializeComponent, instead of adding click handlers and position updates for every picture.

I'll add a recursive walk over Controls that works on a snapshot of each collection, because I reparent controls while walking. For every PictureBox it looks up a sibling named "btn" plus the picture's name after its first four characters. If that button exists, the picture's location becomes relative to the button and the picture moves into the button's Controls. Other controls are searched recursively, so pictures inside group boxes or tab pages are handled too. A picture with no matching button stays put. The name lookup assumes every PictureBox name has at least four characters. After the move, the separate pictSettings adjustment goes away. It is still worth checking whether the picture's own clicks reach the button, and whether the designer z-order or the positions in other resize code still refer to the pictures as form-level controls.